The New Mexico rental-property form screen GALREVANRPD41361 has to move into the `NorsaVo.ZentaNex.NM` namespace with the other NM screens. It also has to use the shared context menu, scratch-pad dialog and error colour under their current names and namespace. As things stand it still lives under the old `FensaZa` namespace and imports the old `BrasaNo` namespace, so it no longer lines up with the rest of the NM module. The screen should build and behave exactly as before. The Save button, owner-name and SSN checks, grid error highlighting and scratch pad should all work unchanged.

Today the user control declares itself in `NorsaVo.ZentaNex.FensaZa` and imports `NorsaVo.ZentaNex.BrasaNo`. It builds its Save button from `OLTFedContextMenu.GenerateSaveButton()`. It opens `frmZentaNexScratchPad` with the "nm" prefix, the form type, line number, description, table/column key and the saved `nm_rpd41361ID`. It paints invalid fields with `BraneNo.OLTErrColor`. That colour is used for the blank owner name, the SSN that is empty or not exactly 9 characters long, and the `DataGridViewCellStyle` used for bad grid cells. The sibling NM screens, the out-of-state credit form, PIT-110 and RPD-41340, are being moved to `NorsaVo.ZentaNex.NM`. They also switch to `JALVOTIXFedContextMenu`, `jalriFenStateScratchPad` and `BraneNo.JALVOTIXErrColor`, and the out-of-state credit form and PIT-110 switch to the `OLTSTNMPDFAudit` import. This control has to follow, or it will point at names the rest of the module has probably dropped.

The work is a rename, not a behaviour change. I swap the namespace declaration and the `BrasaNo` import for `NM` and `OLTSTNMPDFAudit`. I replace the three type and member references with their new names, and I do nothing else. I keep the local variable names `objOLTFedContextMenu` and `objfrmZentaNexScratchPad` as they are. They are only locals, and renaming them would make this control differ from the sibling files, which keep their old local names too. I could add a using alias or a thin wrapper that maps the old names onto the new ones. That would hide the move and leave two spellings in the codebase, so I am not doing it.

Several details must stay exactly the same. The scratch-pad constructor takes the same six arguments in the same order, and I keep passing `nm_rpd41361ID.ToString()` after `VerifyAndSaveCustomerInfo` has run. The Save button position still uses `gbxNMSustainablrBuilding.Width - cmdSave.Width - 10` and the matching height expression. The validation conditions themselves are untouched: the SSN still needs a length of exactly 9, and the grid loop still stops at `Rows.Count - 1`.

Other pieces need a look. The designer partial class for GALREVANRPD41361 must declare the same namespace, or the two halves become separate classes. Embedded `.resx` resource names probably follow the namespace, so I should check that the resources still resolve. Any caller that names this control by its full `FensaZa` name, as RPD-41340 did for `frmGALREVANOverride`, has to be updated as well. I also need to confirm that `JALVOTIXErrColor` and `JALVOTIXFedContextMenu` really exist on `BraneNo` and in `TalviRel`.

For testing, the first bar is that the project compiles with no leftover `FensaZa` or `BrasaNo` references in the NM screens. Beyond that, I want to open the screen and check four things. The Save button should sit 10 pixels in from the group box corner. A blank owner name and an 8-digit SSN should each turn their field the error colour and set the error provider text. A bad grid cell should pick up the error style. The scratch pad should open for the saved record and reload values only when it reports a recalculation.